In the XYZ resizer, a batch only keeps track of old figures that were fixed when it took them over. Free old figures it takes over are not recorded at all, so the batch has no record that they belong to it. The stated promise that a figure is never added twice therefore does not hold for free figures. Every taken-over figure should be recorded once. After resize(), the figures that were fixed should be fixed again and the free ones should stay free, and clearing the batch should reset this.

When the resizer takes over an old figure today, it first checks `oldFigures`. Only if the figure is fixed does it add it to that set and unfix it. A free figure is skipped, so `oldFigures` ends up as "the figures I unfixed" rather than "the figures in this batch". resize() then fixes every member of `oldFigures` again after the first solve and solves a second time. That part is right for the fixed figures. The trouble is membership. The doc comment says membership stops a figure being added twice, but a free figure is never a member. Each later take-over of it runs the whole check again against its current state, and nothing in the batch knows it was already taken over. Other code that relies on `oldFigures` as the full batch probably needs this too, and I still need to check those uses.

I have two ways to fix it. The first is to keep `oldFigures` for fixed figures only and add a separate set for the free ones. The second is to make `oldFigures` hold every taken-over figure and add a separate set of the ones that were free, which resize() then skips when it fixes figures again. I prefer the second. It matches the doc comment's role for `oldFigures` as the dedup and membership set, and the fixed-again rule becomes "in `oldFigures` but not in `freeFigures`". A map from figure to its first fixed state would also work, but a second `com.fenvovio.jgl.HashSet` is simpler and matches the existing fields.

The free state is recorded only the first time a figure is taken over, because the `oldFigures.get(...) == null` check guards both branches. So a figure's fate in resize() depends on its state when it entered the batch. The new set has to be created in both constructors next to the others and cleared in the reset method with `oldFigures`. Otherwise free figures from one batch would leak into the next and stay unfixed there by mistake. I also update the field comment to describe the new meaning.

A test should build a batch with one fixed old figure and one free old figure, and take the free one over twice. After resize(), the fixed figure should be fixed again and the free one still free. The test should then clear the batch, fix the formerly free figure, take it over in a new batch and resize. It should come back fixed, which shows the free record was reset.